The tag helper that reports a tag's type string and the state of its alarms is hard to read. Almost every member access is wrapped in an explicit interface cast, even where the declared type already exposes that member. This happens in the Hi, Lo, HiHi, LoLo, Freeze, WatchDog and Deviation branches for numeric tags, in both boolean alarm branches, and in the type-string lookup for scalar and vector tags. Please make this code read plainly without changing what it returns. The noise hides the real logic and makes the many near-identical branches harder to review and keep in step.

Today the helper finds a tag's type string in two ways. If `typeTag` is non-null, it casts it to `ITypeString` and reads `StringType`. If the tag is an `AbstractVector`, it takes `getSample()` as an `ITag` and again casts to `ITypeString` for `StringType`. The alarm-state lookup is a switch over names like "Hi", "Lo", "HiHi", "LoLo", "Freeze", "WatchDog" and "Deviation" for `numTag`, plus two branches for `boolTag` (`BooleanAlarm` and `BooleanAlarmFalse`). Each branch null-checks the alarm, then casts it to `IAlarm` twice: once to test `AlarmState` against null and once to read `AlarmState.ValueString`.

These casts do nothing useful. The alarm properties are probably already typed so that `AlarmState` is reachable without the cast. `ITag` probably carries `StringType`, likely by inheriting `ITypeString`. `typeTag` is probably declared as a type that exposes `StringType` too. The casts look like leftovers from a time when the static types were looser. They double the length of every condition and make nine almost identical blocks harder to compare by eye.

I'm going to drop the casts and access the members directly on the declared types. I'm keeping the existing structure: the null checks, the switch, and the separate read of `AlarmState` before `ValueString`. I considered folding the repeated alarm branches into one helper, or using null-conditional access. The code itself invites both. However, either would change the shape and review scope of a method whose only problem is noise. A pure cast removal keeps the result identical and is trivial to verify. Any restructuring can come separately.

The main risk is semantic, not syntactic. If a concrete alarm type implements `IAlarm.AlarmState` explicitly, the cast was load-bearing and the direct access won't compile. That failure is obvious. The quieter case is when the declared type has its own `AlarmState` or `StringType` that hides the interface member with `new`. Then direct access would bind to a different member and could return a different value. I still need to look at the declared types of `LimitAlarmHi` and its siblings, `BooleanAlarm` and `BooleanAlarmFalse`, `typeTag`, and `ITag` to confirm no such hiding exists. Null behaviour is unchanged: each access is still guarded by the same null checks, and a reference cast on null would not have protected anything anyway.

The same cleanup fits the neighbouring property classes. There, `(object)this` is passed to the `PropertyChanged` and `PropertyChanging` invocations. Those casts are redundant because `this` converts implicitly to the `object` sender. The conditional passed to `TagManager.ThreatRbsFact` also casts `listAssertions` to `object`. That one needs care: in C# both branches of `?:` must convert to a common type, so the build must confirm that `listAssertions` and `oParam` still agree without it. I'll apply these alongside so the project is consistent. No call sites need to change, since no signatures move.

A test should pin down that the returned strings are unchanged. For a numeric tag with each limit alarm set and an `AlarmState` present, the matching switch key should return that state's `ValueString`. A missing alarm or a null `AlarmState` should leave `result` as it was. The boolean tag should behave the same way for both of its alarms. A scalar tag should report its `StringType`, and a vector should report its sample's `StringType`. Events raised through `SetChanged` and `SetChanging` should still pass the instance as sender.